Page identifiers and language-string identifiers both get their numbers from HLCRC32.GenerateInt, and they need different rules. Page identifiers should hash the upper-cased name, so they line up with GuiList.IdentifierToCRC. Language-string identifiers must keep hashing the name exactly as written. Make the page-identifier lookups correct without changing any existing string-table key or age-gate string lookup.

Today the single-argument GenerateInt hashes the text as-is. That fits LanguageStringIdentifier, but page identifiers are meant to be the CRC of the upper-case name, so any caller building a page ID through this overload gets a number that differs from GuiList.IdentifierToCRC whenever the name has lowercase letters. I want the short overload to mean "page identifier" and default to Case.Upper. I am adding a second overload that takes an explicit Case for callers that need the raw casing. The other way round, keeping the default as-is and making page callers pass Upper, is possible. But the overload's plain form probably has more page-style call sites, and the comments make the two meanings explicit.

Flipping the default silently changes every existing single-argument caller, so each string-identifier use has to pass Case.AsIs. That covers the AgeGateScreenStrings properties such as AskPlayersAgeScreenTitle and MonthString, the lookup dictionary built from m_strings, and GetString(string). Both sides of that dictionary must use the same casing or lookups miss. Other extension classes declaring string identifiers probably need the same change and still need a look. A test should check three things: mixed-case names give the same result from the one-argument form as from GenerateInt with Case.Upper, the AsIs form matches the old values, and GetString still resolves an age-gate key.